After a new bank account is saved from the form and the user goes back to the navigation tab, the account list should show the saved account as the server holds it, with name and status (for example "Conta Ana - Em análise"). Today the test only checks that back returns to NavigationActivity. It does not check what the list shows, so a stale or missing entry goes unnoticed.

The test saves a new account and checks the fields the server received. It then checks that the form reloads by the server-given id, showing agencyText "1234". Finally it presses back and asserts only that the screen starts with "activity: NavigationActivity". Nothing confirms that the tab's list reflects the save. The list probably doesn't refresh when the form returns, or it shows local data instead of the server's view. So the wanted entry "Conta Ana - Em análise", which carries the server's review status, may never appear.

I'll capture the screen returned by back. I'll keep the NavigationActivity check and add one that informationBankAccountName reads "Conta Ana - Em análise". The status text has to come from the server's response, not from local form data. To make that happen, the tab probably needs to reload its accounts when it regains focus or when the form reports a save; that code still needs a look. The existing check that Device.TakeErrors() is empty stays, so the refresh must not raise errors.